Discharge extraction breaks in two ordinary situations. The temporary folder that holds the generated setup file can have a space in its path. When it does, the external tool (ToolboxShell.exe or DataExtractionFM.exe) gets the path split apart and cannot find the setup. A tool that writes a lot to standard output or standard error can also make the computation hang for good. The engine should hand the setup path to either tool as a single argument and finish no matter how much the tool prints.

The calculator builds a ProcessStartInfo with UseShellExecute off and CreateNoWindow on. It puts the command line together as one string. For the FM type the string is just `_calculatorPfs.FullName`, and for the toolbox shell it is "-run " plus that name. The tool then splits that string, so a path under a folder like "temp with spaces" reaches it as several words. The run itself starts the process and goes straight to WaitForExit, which has no timeout. The outputs are probably redirected elsewhere in the setup, and nothing ever reads them. Once a pipe buffer fills, the tool blocks on its write while we block waiting for it to exit.

For the arguments I'll use ArgumentList and add "-run" and the full path as separate entries. Quoting the path inside Arguments is another possible fix. It still breaks on paths that contain quotes, and it leaves the escaping to us. For the output I'll call BeginOutputReadLine and BeginErrorReadLine right after Start and not attach any handlers, so the data is read and thrown away. Reading synchronously with ReadToEnd on both streams can deadlock in turn, because one pipe fills while we block on the other. I need to check that RedirectStandardOutput and RedirectStandardError are actually set, since the Begin calls throw if they are not.

The test wraps each real tool in a shell script that first writes 300000 bytes to stdout and to stderr, then execs the real binary. It points DHI_MIKE_2017 at that folder and TMPDIR at a path with spaces, and restores both in a finally block. For grid and mesh inputs it asserts that Run finishes within 60 seconds and that the L1 discharge comes out as expected.